Legal links such as terms and privacy break when no server is configured. Today an empty or blank server setting produces a host-less, malformed address. With no server set, these links should open the same pages on the product's own production site.

Today LegalUrl glues "https://" to the trimmed server and then the path, with a single slash between them and leading slashes stripped from the path. When server is null, empty or only whitespace, the host part is empty. Uri.TryCreate then either rejects the string or produces something that isn't the intended page. Users who never set a server, probably those on the hosted product, end up with a null or broken legal link.

The fix is to fall back to the Authority of AppSession.Production when server is blank. I take only the authority, not the whole URL, so the path joining and the "https://" prefix stay as they are. IsNullOrWhiteSpace covers null, empty and blank input. This also means I can drop the null-coalescing on server in the non-blank branch.

Tests should pin three things. A blank or null server should yield the production host with the path. An explicit server should still be trimmed and lose its trailing slash. A bad host should still return null.